A supervisor who wants the dashboard's time-off tab cannot get it today. Turning it on from the settings page does not reliably carry through: the tab choices are probably neither read into the settings page nor saved back. The dashboard also probably comes up with no tab titles, or with no tabs at all, because it builds its tab list before it is listening for it. The supervisor should be able to turn the time-off tab on in settings, see it on the dashboard titled "PTO", switch to it, and from My Team open the accrual and point employee searches.

As the code stands, the settings view model never loads the three dashboard tab flags from App.Context.Settings and never writes them into the settings it saves. A switch on the settings page therefore changes nothing the dashboard reads. On the dashboard side, LoadDashBoardTaps takes the flags and builds the "title;page" string, but it does not set DashboardTap1TitleStr, DashboardTap2TitleStr or DashboardTap3TitleStr itself, so the names are probably empty unless something else fills them first. LoadDashBoardTaps also runs from the constructor through LoadData. The RefreshDashBoardTaps message goes out before the page calls SubscribeMessages, so the page never receives it.

On the settings side, I am giving each tab property a nullable backing field. The first assignment, which comes from loading the stored settings, only records the value. Any later change calls SaveSettings. This follows the existing rule that the first load is not saved back, and it avoids a save on every visit to the page. When no tab is stored, tab 1 counts as on, the same rule DashboardViewModel uses. SaveSettings then has to copy the three flags into the setting object and back into App.Context.Settings.

On the dashboard side, I considered moving the load out of the constructor. The smaller fix is for LoadDashBoardTaps to keep the last string it built in DashBoardTapList. After subscribing, the page sends that string again if it is not null. Showing the same list twice changes nothing, so a double delivery does no harm. The titles become Attendance, PTO and Schedule, which are the names the settings page gives the tabs. Other places that build or show the tab list still need a look, to make sure they agree.

The test has to follow the whole path. It signs in as a supervisor and lets the settings page finish reading, waiting for tab 1 on, GetGroupWait false and IsBusy false. It then turns tab 2 on, opens the dashboard and waits for DashBoardTapText2 to equal AppResources.PTO. Tapping the second header must show view 2 and hide view 1. Pressing My Team must clear IsDashBoardSelfSelected. Then, for VIEW_ACCRUAL and VIEW_POINT, the test finds each key's row in MenuItems2 and taps it. It checks that the matching employee search page is on top, then pops back before trying the next key.